The checkbox layout code for the camera channel grid casts `chkboxCamCh.Height` to int, but the value is already an int. The cast is pure noise. Please remove it so the position expression is easier to read, without changing any checkbox placement.

The Y coordinate of each cloned checkbox is computed as i times the sum of `NumDefines.OffsetHeight` and `chkboxCamCh.Height`, plus the template's `Location.Y`. `OffsetHeight` needs its cast because it is probably an enum member. `Height` on a control is already an int, so the explicit cast on it does nothing. The X expression next to it uses `chkboxCamCh.Width` without a cast, and the Y expression should read the same way.

I am only dropping the redundant cast. The arithmetic, the operand order and the enum cast stay as they are, so the resulting `Point` is identical. The comment's worked example (y = 2 * (10 + 22) + 8 = 72) still holds. Nothing else needs to change. A test, if any, should confirm that a checkbox at a given row and column lands at the same location as before, for example row 2 at y = 72 with those sample values.